The check that decides whether an alias device takes the array path compares its sub-type against the bare numbers 11 and 12. Readers cannot tell what those numbers mean. The check should name the array input and array output sub-types, and behaviour must stay the same.

Today the code casts io.AliasDevice.Type.SubType to int and compares it with 11 and 12. Only when it matches neither does it fall into the switch on io.DataType. For those two values it takes the array path, which adds dimension suffixes before the semicolon and casts the device to StandardAliasDevice. The comment explains this, but the literals themselves carry no meaning. If the numbering ever changes, they fail silently. I want the condition to refer to StandardAliasDevice.StandardAliasDeviceSubType.In_Array and Out_Array, cast to int, and compare SubType against those directly. That keeps the meaning next to the type the branch already casts to. I keep the two explicit inequalities and do not switch to a range check, because nothing guarantees that the array sub-types stay adjacent.

I still need to confirm that In_Array and Out_Array really equal 11 and 12. I also need to check that SubType compares correctly against an int without the old cast, or this is no longer a pure rename. The leading comment names 11 and 12 and should probably be reworded to use the names. A test should check that both array sub-types still reach the array branch, and that some other sub-type still reaches the DataType switch.